Regenerating families from IFC types crashes when a non-layered type has no representation maps. The empty map list is logged as an error, but generation carries on and then fails, and the rest of the update run fails with it. Such a type should be logged and skipped while the other types still produce families. Separately, building a type's display name also throws when a name property exists but holds no value. Each missing value should fall back to its default text instead of aborting, so one incomplete type cannot break the batch.

Right now GenerateRFA collects the representation maps for a type product, picks Instance or FaceBased depending on whether it is an air terminal, and checks maps.Count == 0. That check only calls logError with StringLookup.LookupString(5260) and then keeps going. The existing comment already says it: maps[0] further down throws for such a type. So the log entry is written and then an exception escapes. The loop that calls GenerateRFA with the temp path has no chance to move on to the next type.

The smallest fix that fits the current shape is to return null from GenerateRFA once the error is logged, and to treat null as "skip this type" in the caller. The caller already has a per-type body: it builds a SymbolNameInfo, calls GenerateRFA, then opens an "update family" transaction. A `continue` right after the call, before the transaction is created, avoids leaving a transaction unused or half-handled. I could throw a dedicated exception and catch it in the loop instead, but the error is already logged inside GenerateRFA, so a null return is simpler and matches how the method is used. The doc comment has to say that null is possible, and the inline comment about maps[0] must be rewritten because the throw no longer happens. Any other callers of GenerateRFA probably need the same null check, and I should look for them.

In SymbolNameInfo, each of the four properties is looked up with FindProperty and cast with `as IfcPropertySingleValue`. The current code only checks the cast result for null. When the property is present but its NominalValue is null, `.NominalValue.Value.ToString()` throws. Using `primaryFirst?.NominalValue == null` covers both cases, a missing property and a property with no value, and sends either one to the same default string (5513, 5520, 5541, 5549). The null-conditional keeps each expression to one line, so it reads like the existing ternaries. The PrimaryName fallback still runs only when typeProduct.Name is null or empty. SecondaryName is still always built. The class comment should say "missing or has no value".

One edge case remains. NominalValue can be non-null while its inner Value is null, and that would still throw on ToString. I am not sure that case can happen in this model, so it needs a look rather than an assumption. Also, the caller computes familyName from SymbolNameInfo before GenerateRFA runs, so the naming fix matters even for types that are later skipped.

Tests should cover three things. First, a type with zero maps makes GenerateRFA log the error and return null without throwing. Second, a batch that mixes a map-less type with valid types still produces families for the valid ones. Third, SymbolNameInfo yields the default text when a property is missing and when it exists with a null NominalValue, for both PrimaryName (with an empty Name) and SecondaryName.